The gateway's directory listing filters remote files against a wildcard pattern with its own private matching routine, separate from the file-name matching used elsewhere in the server. Listings through the gateway can therefore disagree with other listings for the same pattern. Gateway listings should match file names exactly as the rest of the server does.

Today the listing loop calls a private MatchesPattern helper for each FTPFile. It treats an empty or null pattern as matching everything. Otherwise it builds a regex by escaping the pattern, turning escaped asterisks into ".*" and escaped question marks into ".", anchoring with ^ and $, and matching case-insensitively against the name, with null treated as an empty string. That is a hand-rolled approximation of the matching the server already has in FileMatching.FileNameMatcher. It probably differs from it on case sensitivity and on bracket or other wildcard syntax, so gateway listings can behave differently from local ones.

I will delete MatchesPattern and the now-unused System.Text.RegularExpressions import, and call FileNameMatcher.Matches(pattern, ftpFile.Name) directly. I keep the empty-pattern shortcut inline, because the old helper treated it as match-all and the matcher may not. I'm not keeping a thin wrapper, since it would just invite the two to drift apart again. One thing still needs a look: how Matches handles a null Name, which the old code guarded against. A test should list through the gateway with an empty pattern, a star pattern and a question-mark pattern, and check the results are the same as a local listing with the same patterns, including mixed-case names.